The printed description of a frame only lists the labels and textures drawn, where the dot is, and the tiles. It says nothing about colour or obstacles. So anyone reading it, including a text-only test, cannot tell what colour the dot is, what the background is, or where the falling obstacles are and how they move.

The frame text should also give the dot's colour, the background's colour, and the screen ends of each obstacle that is on screen. A test should then confirm the game looks and behaves right from that text alone.

Right now `Host.Describe` prints the drawn labels and textures, then "dot at (x, y)", using the screen height minus the camera's y so that y grows downward, then the line tiles. Nothing in the output reflects the colour game the player actually plays. I plan to extend it: after the dot's position it prints the dot's colour and "; background" with its colour, both to two decimals. It also prints "; obstacles" followed by the two ends of each obstacle whose centre is inside the screen rect. I give ends rather than a centre because the obstacles rotate, and two ends show rotation as well as position.

In the job tests I pin down the format and the behaviour. `ColorChanger.c` is static, so I reset it to `DEFAULT_COLOR` first. The dot colour is random, so the first frame is matched against the four possible dot colours, with the default background (0.00, 0.80, 1.00). After pressing at the dot, I step frames until "obstacles" appears. Note that this loop spins forever if obstacles never spawn.

A small `Ends` helper parses the first obstacle's four numbers with a regex, so the test needs `System.Text.RegularExpressions`. Five frames later, the sum of the two y values must have grown, meaning the obstacle fell. Some combination of the x shifts and the change in the y difference must also exceed 2, which catches drift or rotation rather than a pure vertical slide. The test also expects the background to have left the default by then. After a move to (300, 320) and one more frame, it expects red (1.00, 0.00, 0.00).